When a diagram is loaded, the wire that should run from a block element to its terminal (the graphic item) is never drawn. The canvas looks up a named connection point on each of the two elements, but both connector bars are empty, so the lookup finds nothing and the marker cannot be anchored. Blocks and terminals should each carry the connection point the canvas expects, under the expected name and on the side the alignment converters give that name. Elements without connection points should keep behaving as they do today.

Today every element gets the same `DefaultTemplate`. It is parsed from one XAML string: a `SnapThumb` drag handle, the content presenter, `PART_ConnectorDecorator`, and two connector bars, `PART_LeftConnectorsGrid` and `PART_RightConnectorsGrid`, whose inner templates are just an empty `Grid`. The comment says this outright: the named connectors of the symbol templates are missing. `DiagramCanvas.FindPortControl` goes through the block's template to `PART_LeftConnectorsGrid`, applies that control's template, and asks it for a `ContactRef` by name. With an empty grid that always yields null. `ConfirmAndArrangeMarkers` therefore has nothing to start the wire from on the block and nothing to end it on at the terminal.

I want to add the missing part as narrowly as possible. I'll turn the template XAML into a `CreateTemplate` helper that takes an extra fragment for the left bar. `DefaultTemplate` becomes that helper called with an empty string, so its markup is unchanged. On top of it I'll add a protected `WithContact(int key)`. It reads the port name from `StringTable`, builds a single `ContactRef` with that `x:Name` and a fixed 8×8 size, and places it in the left grid. The name has to be exactly the key the canvas searches for, and `StringTable` is where those keys already live, so I take it from there rather than typing it again.

For placement, I don't want to hardcode an alignment that could drift from what the rest of the program assumes. Instead, I'll run the name through `AlignmentConverter` and `VerticalAlignmentConverter` and write their results into the `HorizontalAlignment` and `VerticalAlignment` attributes. I considered two alternatives. One is inserting the `ContactRef` in code once the template has been applied. The other is writing one XAML template per class by hand. Both duplicate knowledge the converters already hold, and code insertion would also depend on when templates get applied. `BlockElement` and `GraphicItem` each cache the result in a static `ContactTemplate` field, so the XAML is parsed once per class. Both constructors of each class assign it to `Template`.

There is also a timing issue. Per the note I'm adding there, `ApplyConnectorTemplates` only applies templates to Hardware blocks during loading. For any other block, `Template.FindName` on the not-yet-applied template would not find `PART_LeftConnectorsGrid`. So `FindPortControl` has to call `ApplyTemplate()` on the block before it searches. The housing lookup, `FindPortControlOnHousing`, probably needs the same treatment, and I still need to check it.

Several edge cases come from building the markup as a string. The name is pasted into an `x:Name` inside single quotes, so it has to be a valid XAML name with no apostrophe. That holds only if the table entries are plain identifiers, which I should confirm for the two keys used. The converters' return values are converted to strings with `ToString()`. If either returned something other than an alignment value for these names, the parse would fail in a static initializer and take the whole class down. It is also worth checking that `FindPortControl` still dereferences `StandardplugItem` without a null check. A missing block would still throw, as it does today.

A test should load a diagram containing a non-Hardware block and a terminal. It should check that `FindPortControl` returns a non-null `ContactRef` with the expected name, and that the housing lookup does the same for the graphic item. It should also check that the contact's alignments equal what the two converters return for that name. Finally, it should confirm that elements still using `DefaultTemplate` have empty left and right connector bars.